The transition properties dialog reads and writes the transition control through members with meaningless names such as _f4c11_, _f4c12_ and _f4c10_. That makes it hard to see which field carries the transition name, which carries the target info, and which is the condition-variables callback. We want these members renamed to readable names so the dialog code can be understood and maintained. Dialog behaviour must not change.

At the moment the dialog fills transitionControl from comp._f34d1_ when it loads. It sets the "name" parameter into _f4c11_, the "target-info" parameter into _f4c12_, and GetConditionVariables into _f4c10_. On save it trims _f4c11_ and _f4c12_ and writes them back with SetParameterValue. The opaque names give no clue to their purpose, yet the parameter keys next to them make the meaning plain. So I am renaming them on the control to TransitionName, TargetInfo and ConditionVariablesCallback. This is a pure rename. I am not adding wrappers or aliases, because two names for one field would only keep the confusion alive. The other unclear members, _e9e_, _f4b90_, _f4b93_ and _f4c13_, I leave alone for now to keep the step small.

Every reference has to move together or the build breaks. That means the control's own definition, this dialog, and the form's designer code, which assigns "" to TargetInfo and TransitionName. I probably also need to search for other users of the control. The save order must stay exactly as it is: name, then cond-descr, then target-info. An exception partway through stops the remaining fields from being written, so reordering would change behaviour. A test should round-trip a transition with padded name and target-info values and confirm that trimmed values are stored under the same keys.